When a production run on this GD25 Lx algorithm is started as a verify-only job, the parameters still report the job as program-and-verify. Downstream code and logs should see the operation as a plain verify so the device is handled as the user asked.

In the Production branch, Parameters.JobOperation is set from jobProcess. A value of 0 gives JobOperation.Program, and anything else gives JobOperation.ProgramVerify. After that, PreRegionOperations[0] and [1] are queued, and per the existing comment a later switch only enqueues further work for 1. So a verify-only production job ends up labelled ProgramVerify. Anything that reads Parameters.JobOperation probably treats it as a program-and-verify pass. The fix is to map the non-zero case to JobOperation.Verify. I also need to update the comment so it names Verify.

I am keeping the ternary shape and the queueing as they are. Non-zero values other than 1 still map to Verify while the switch only handles 1. That mismatch still needs a separate look rather than being folded in here. I should check other consumers of JobOperation.ProgramVerify for this family to see whether they relied on the old label. A test should pin three things: production with jobProcess 0 yields Program, jobProcess 1 yields Verify, and both pre-region operations are still enqueued first.